The video quad built by the createFromJavascript script is set to euler angles (90, 180, 0), which tips it onto its side. It should stand upright and face the camera from its spot at (0, 1, 2), so the video is actually visible.

Right now createFromJavascript makes a primitive Quad named "videoTextureGO", places it at (0, 1, 2), and sets eulerAngles to (90, 180, 0). The comment says this makes it face the view. A 90° turn about X lays the quad flat like a floor tile, though, and the extra 180° about Y doesn't stand it back up. A Unity Quad already stands upright in the XY plane, with its visible face pointing toward -Z, so a viewer toward -Z sees it with no rotation at all. I'll set the angles to (0, 0, 0) and reword the comment to say so. Just dropping the line would give the same result, but setting the value explicitly keeps the orientation easy to see.

The scene test that checks this quad should assert that transform.eulerAngles.x is 0. That pins down the part of the old angles that laid the quad flat. The material ("Unlit/Transparent"), the VideoTexture setup, and the click-to-pause behaviour stay as they are. If a camera in that scene is not looking toward +Z, this needs checking against it.